The admin settings controller splits the stored list of excluded payment methods on a hard-coded comma. The export service does the same split on its own. If the two places ever disagree, the admin form would show a different set of excluded methods from the set the export actually skips. Both should read the list the same way from one shared definition.

When the configure model is built, the controller takes settings.ExcludedPaymentMethods, splits it on a literal ',' with RemoveEmptyEntries and TrimEntries, and fills SelectedExcludedPaymentMethods. The integration service parses the same setting to decide whether to skip an order. I am moving its separator into FortnoxIntegrationDefaults, where its fallback unit code and collective customer prefix are going as well. If the controller keeps its own literal, the two can drift apart. The settings page would then round-trip a value that the export interprets differently.

So the controller should split on FortnoxIntegrationDefaults.ExcludedPaymentMethodsSeparator and keep the same split options, so that blanks and whitespace behave as they do now. The code that joins the selected methods back into the setting on save probably uses a comma too. It needs a look so that it joins on the same constant. A test could save several methods, reload the model, and check that the list matches what the export treats as excluded.